The fund recapitulation puts invoice movements on the wrong side. Payments received on issued invoices (document types 0 and 1) are totalled as payouts, and payouts of incoming invoices (type 2) as deposits. The "deposits" and "payouts" views also show the opposite invoice kinds: issued invoices appear only under "all" or "payouts", and incoming ones only under "all" or "deposits". Saving the recapitulation also takes the movement date from the wrong column. Fund balances must be right: deposits, payouts, both views and the saved date all need to match the fund movements screen.

The filter builder fills three strings: the display filter, _FilterUplata and _FilterIsplata. For issued invoices it checks _FilterVrstaDokumentIzlazni together with _VrstaDokument <> 0. That condition is true for "all" (-1) and "payouts" (1), not for "deposits" (0). It then copies the clause for types 0 and 1 into _FilterIsplata and opens the bracket flag for that string. The incoming-invoice block is the mirror image: it checks <= 0 and appends type 2 to _FilterUplata. So both the view conditions and the target strings are swapped, and a customer's payment ends up as money leaving the fund.

I want the smallest fix that keeps the existing structure. Issued invoices get the <= 0 check, so they show under "all" and "deposits". Their clause is copied into _FilterUplata, with m_Zagrada_U marking that string's open bracket. Incoming invoices get the <> 0 check, so they show under "all" and "payouts". They append type 2 to _FilterIsplata and set m_Zagrada_I2. The display bracket flag m_Zagrada_I stays as it is. I could instead swap which sum reads which filter, but that would keep the misleading names and would not fix which view shows what. The movements screen gets the same correction to its conditions and sums, and both screens must agree. The free-entry section further down in this file still needs a look, to check that -1 goes to deposits and -2 to payouts and that its bracket-closing logic matches the new flags.

The save loop sets @Datum from the "DokumentDatum" column of _TablicaPrometi. It should read "Datum", the movement's own date. "DokumentDatum" is probably missing from this table or holds the document date instead. A test should cover several things: a deposit on an issued invoice, a payout on an incoming invoice, and one free deposit and one free payout. Under "all" the deposit and payout totals must come out right. The deposits view must show zero payouts, and the payouts view zero deposits. Saving the recapitulation must succeed and keep the movement dates.